The main client window no longer builds. It imports two client sub-namespaces, one for UI elements and one for utilities, that the client project no longer provides. Its quick-command toggle code also reaches the shared settings through the old utility namespace prefix. The shared client state and helpers now live directly in the client's root namespace. This window should compile against that layout and keep behaving exactly as it does now: the same visibility rules for the four quick-command switches and the same permission checks. Without this, nothing in the client can be built or run.

This window sets up four quick-command toggles, sfCmd1 through sfCmd4. For each one it detaches h_switchCmd_Checked from Checked and Unchecked, sets IsChecked from the stored command state, and decides Visibility from the quick-command button settings. It then sets IsEnabled through the security token's HasAccess for the matching role and attaches the handlers again. The visibility test names the settings through a Utility.StaticFields prefix. The IsEnabled lines in the same blocks already use a bare StaticFields.SecToken. The file also imports Pelvotra.M1.Win.Client.UIElements and Pelvotra.M1.Win.Client.Utility.

StaticFields is now a static class declared directly in Pelvotra.M1.Win.Client. It holds QuickCommandButtonsSettings, SecToken and the rest of the shared client state. The shared helpers sit in a Utilities class in that same namespace. Display classes such as DeviceGroupDisplay are declared there too, so the UIElements namespace probably no longer exists either. The two using directives therefore point at namespaces the compiler cannot find. The Utility.StaticFields prefix cannot resolve, because nothing called Utility is in scope. This file sits in Pelvotra.M1.Win.Client, so the bare name StaticFields already binds to the new class.

The smallest fix is to drop both stale using directives and strip the Utility. prefix, so every reference matches the form the IsEnabled lines already use. I could instead re-create a Utility namespace, or add an alias that maps Utility to the root namespace. That would keep a layout that no longer matches where the types live, and it would leave two spellings of the same class in one file. Writing the full Pelvotra.M1.Win.Client.StaticFields would also work, but it is noisier than the bare name. That name resolves unambiguously because this file is in that namespace.

Behaviour should not move. Each visibility condition keeps the same shape: the settings list has a nonzero Count, and the AssocaiteOFFCommand at the given index is non-null with a Length above zero. The same indices stay in place, 0, 1 and 2, and index 2 again for sfCmd4. The handlers still detach before IsChecked is set, so setting the state does not fire a command. While reading these blocks I noticed two things that still need a separate look. The guard checks only Count > 0 before indexing positions 1 and 2. The fourth switch reads the third setting and is gated by the ShowDiagnostics role. Neither is part of this namespace fix.

Other files in the client probably carry the same stale using directives or the Utility. prefix. A project-wide search for "Win.Client.Utility", "Win.Client.UIElements" and "Utility." is needed. I also need to check that nothing in this file depends on a type that lived only in UIElements and has no counterpart in the root namespace. Otherwise removing the directive just moves the compile error. A clash is also possible if Utilities and some other type in the root namespace share a member name, but that is unlikely.

A test should first pin down that the project compiles. Beyond that, a check on the visibility logic is worth adding. With a settings list whose entry has an empty or null AssocaiteOFFCommand, the switch should be Hidden. With a non-empty one, it should be Visible. IsEnabled should still follow HasAccess for the role given. Those cases confirm the references now land on the same data as before.